In the once-per-battle limit node, the local names do not say what they hold. `maxRefresh` is really a maximum number of uses. `refresh` is really an over-limit result. `sd` is unclear. Anyone reading it has to work out that a true result from `UpdateSkillEffectTimes` means the limit has been reached. Rename them so the code reads plainly, with no change in behavior.

The node reads `Value` and falls back to 1 when it is zero or below. It then calls `UpdateSkillEffectTimes` on the caster's `BattleData` with the skill config id, that maximum, an increment of 1 and false. When the call returns true, the node returns false if `UnAvailable` is set. Otherwise it sets "Disable" on the release's `SkillData` release data and returns true. The names work against this. `maxRefresh` suggests a refresh count rather than a use limit. `refresh` reads as though true means "refresh allowed", when true is what triggers disabling the release.

I'll rename them to `maxTimes`, `overLimit` and `skillData`. That matches the surrounding comments and how other nodes name their `SkillData`. I am leaving the control flow, the arguments and the null checks alone, so behavior cannot shift. This sits with a wider naming cleanup across sibling nodes. Because nothing in this node's behavior changes, a test only needs to confirm the existing one: after the allowed number of uses the release gets "Disable", and an unavailable node returns false in that case.